Clients of the mobile DLL gRPC service can already maintain some records, such as departments and gift headers. They still cannot maintain subdepartments, articles, one-shot buttons, cashiers, financials, discounts, payments or profit centers. The contract declares SubdepartmentMaintenance, ArticleMaintenance, OneShotButtonsMaintenance, CashierMaintenance, FinancialMaintenance, DiscountMaintenance, PaymentMaintenance and ProfitCenterMaintenance, but the service does not implement them, so calls never reach the engine. Each of these RPCs should forward its request to the engine. Each should answer IsOk on success, and IsError with a non-empty message when the engine rejects the operation (for example a duplicate insert or an edit of a missing record) or when something throws.

The service class already handles a few maintenance RPCs, and they all share one shape. The handler records the start time from Watch. It builds the engine's in and out items and fills the in item from the gRPC message. It runs the _mobileDllWrapper call inside Task.Run and awaits it. It then maps ErrorCode, ErrorMessage and the return value through FillMaintenanceOutMsg. Any exception is logged, along with its inner exception, and sets Result to IsError with " -> Error: " and the exception text appended to ErrorMessage. The eight RPCs in question have no override in this class. Unless something else serves them, the generated base probably answers Unimplemented, and the engine is never called.

I will add one override per RPC, in the same shape as the existing handlers. These handlers are easy to read next to each other and they log the same way, so I am not introducing a generic helper. The engine's in and out items are separate types for each entity, and they are passed by ref into separate wrapper methods. A generic version would need delegates over ref parameters, which costs more clarity than it saves.

The request types differ, so the fill methods differ too. Subdepartment, Article, Cashier and ProfitCenter use MaintenanceInMsg and copy CashierNr, Code, CommandType, ConnectionString, ProfitCenterNr and TerminalNr. OneShotButtons uses its own message and also carries Number, Level and Terminal. Financial, Discount and Payment all take FinancialMaintenanceInMsg, with Number and Terminal.

The existing fill code ends with a loop that turns the message's fields into engine TableFields and sets Fields to null when the list is empty. Copying that loop eight more times is not worth it. I will add a small NewTableFieldsArrayFromMsg that projects through the existing NewTableFieldsFromMsg and keeps the same rule: an empty list becomes null, not an empty array, because that is what the engine already receives today.

Several numeric fields are cast to short for the engine items: ProfitCenterNr, TerminalNr, Level, Terminal, and Number for the financial-style messages. Values outside the short range will wrap silently. I keep that consistent with the existing handlers rather than adding validation here. The OneShotButtons Number is assigned without a cast, so the engine field presumably already matches the message type; I need to check that it compiles. Proto3 strings should never be null, but I keep the ?? "" guards to match the existing code. The wrapper also needs SubdepartmentMaintenance, ArticleMaintenance, OneShotButtonsMaintenance, CashierMaintenance, FinancialMaintenance, DiscountMaintenance, PaymentMaintenance and ProfitCenterMaintenance methods taking these items by ref plus a tenant ID. Whether they exist, and what names the engine types use (for example OneShotButtonMaintenanceInItem, in the singular), still needs a look.

Tests should go through a real client, one case per RPC, including GiftHeader and Department as a baseline. An insert should return IsOk, and repeating the same insert should return IsError with a non-empty ErrorMessage. That shows the request actually reached the engine rather than being answered by a stub. A separate case should cover the full lifecycle of one record: insert, edit, delete, then insert again, all IsOk. Another should check that editing or deleting a record that was never inserted answers with an error.